The StructBaseProperties constructors take their property name through parameters called `tit` and `pn`. These names are cryptic, and they differ between two overloads that mean the same thing. The parameters should be clearly and consistently named, so the code reads well and named-argument callers see a meaningful name.

Both internal constructors of StructBaseProperties take the property's name as their first argument and store it in `mName`. The base one calls it `tit`. The full overload, which takes area, I22, I33, J, As2 and As3 and chains to the base with `: this(pn)`, calls it `pn`. Both names hide what the value is, and the two don't match. I'll rename both to `name`, matching the `mName` field they set. Behaviour is unchanged: the assignment and the constructor chaining stay exactly as they are. The copy constructor already passes `bp.mName` positionally, so it needs nothing.

The risk is callers using named arguments such as `tit:` or `pn:`. The constructors are internal, so only this assembly can be affected, but I still need a quick search for those names. This pass also renames an unclear foreach variable in the layer lookup and drops a redundant object cast in the name cache. Since nothing behaves differently, a test only needs to confirm that a constructed instance keeps its name.